The new-address bottom sheet (the phone form) has no way to enter invoicing details. When a customer edits their invoice address, the form only asks for the usual address fields. There is nowhere to type the company name (Επωνυμία), the tax number (ΑΦΜ) or the tax office (ΔΟΥ). The tablet popup is getting these fields, so the phone sheet should match it. It should show these three fields only when the invoice address is being edited, use a numeric keyboard for the tax number, and bind them to the view model.

Today the phone sheet builds its form in code. It uses the CreateFieldLabel, CreateFieldEntry and CreateFieldBorder helpers for the description, address, number, zip, area and city fields, and each entry is bound by path to the bound object. Nothing in this file collects the business name, VAT number or tax office. The tablet popup is gaining invoice handling for WhatUpdate == 4. That handling copies AfmDescr, Afm and DOY into UserDet along with the bulk_* address fields, and it validates all three as required. The phone sheet needs the same inputs so it doesn't fall behind.

I'll add an InvoiceStack that starts hidden, between the description block and the address label. It holds a label and entry for "Επωνυμία", "ΑΦΜ" and "ΔΟΥ", bound to AfmDescr, Afm and DOY. The tablet uses a local function because it has no shared helpers. Here I reuse the existing helpers so the styling stays the same as the other fields. Keyboard.Numeric on AfmEntry helps with input, but it doesn't enforce digits, so any format check is up to validation. Keeping the labels as fields lets validation turn them red later, as the tablet does.

Other work is still needed in this sheet's code-behind. It should probably set InvoiceStack.IsVisible when whatAddress is 4, add the three-field required check, and map the values and bulk_* address into UserDet on save. The view model also has to expose AfmDescr, Afm and DOY. A test should check three things: the stack is hidden for address types 1 to 3, it is visible for 4, and a save with any of the three fields blank is rejected.